The ad handler and a few MonoBehaviour scripts carry noise: ad SDK types are written out with their full namespace on every field, and several scripts declare empty public constructors. This should be tidied into ordinary Unity/C# style without changing runtime behaviour.

AdsHandler declares its fields with fully qualified names: topBannerView and bottomBannerView as GoogleMobileAds.Api.BannerView, interstitial as GoogleMobileAds.Api.InterstitialAd, request as GoogleMobileAds.Api.AdRequest, and rewardBasedVideo as GoogleMobileAds.Api.RewardBasedVideoAd. That is verbose and inconsistent with the rest of the class. I want the short names, which only compile if the file imports GoogleMobileAds.Api. I need to confirm that directive is present, or add it. Because the class also holds an AppLovin_SDK_Key, I should check that no other imported namespace has a type with one of these names. A clash would make the short names ambiguous, and keeping the qualification would then be the better choice.

UIManager, TurnManager and UIHandler each declare an empty public constructor. Unity creates MonoBehaviours itself, and initialisation belongs in Awake or Start, so these constructors do nothing. They also suggest that construction logic could live there. Removing them leaves the implicit default constructor, which is equivalent. The check that matters is that the project still compiles and the ads load and show as before.